A multiple-choice branch activity configured with AtLeastOne can still let the user submit with nothing selected when its Options are ZeroOrMore. The request the user sees should respect AtLeastOne, so an empty choice is not offered and the workflow cannot branch nowhere.

Right now the activity builds its BranchMultipleChoiceActivityRequestInfo by passing the Options property straight through, together with the list of choices and the text-substituted subject. AtLeastOne plays no part in building the request, so with Options set to ZeroOrMore the request tells the user that choosing nothing is allowed. The two settings conflict, and the request just follows Options.

I'll work out the cardinality just before building the request. When AtLeastOne is set and Options is ZeroOrMore, I raise it to OneOrMore. In every other case Options passes through as it is, because ZeroOrMore looks like the only setting that allows an empty choice. I'm not changing the Options property itself, so the saved configuration stays as it is; only the request changes. I'll add a short comment explaining why. A test should check that AtLeastOne together with ZeroOrMore produces a request with OneOrMore, and that the other combinations keep Options unchanged.